After the Nyan level's result screen, the level is meant to start a random music track, but the shared sound object has no way to do that. It also holds no list of tracks to pick from. The end of the Nyan sequence should go back to playing background music, chosen at random the same way the menu music is.

NyanLevel's coroutine calls Nyan() on the shared Sounds instance when the sequence starts. Once ShowResult finishes, it asks that same instance to play random music. The Sounds class has a clip per effect (NyanSound1, bfog and others) and helpers such as fbfog that go through PlayClipAt. It has no music list and no method to start a looping track, so that second call has nothing to land on. The NyanLevel side probably also needs its references pointed at Sounds.Self rather than Sound.Self.

I'll add a public AudioClip array, myMusic, to fill in the inspector. I'll also add playRandomMusic, which sets a random clip on the object's own AudioSource and plays it. That matches what the menu music does. PlayClipAt is the wrong fit here, because it is for one-shot effects at a position and not for music that a scene keeps. Random.Range with integer bounds excludes the upper bound, so indexing with myMusic.Length stays in range.

Two cases would throw. An empty array fails at indexing, and a missing AudioSource fails at the clip assignment. The prefab needs both, and that needs checking. A test should pin that a clip from myMusic ends up on the AudioSource and that the source is playing.